On the credits screen in the options menu, the scrollable content area gets the wrong width after its height is computed. Its width is set from the content's horizontal position rather than its current width. The width should stay as it is, so the credits lay out and scroll properly.

After stacking the credit items, the code sets m_Content.sizeDelta to a new Vector2. The y part is the stacked height, -(posY + ItemSpacing), and the comment's example gives 240. The x part comes from m_Content.localPosition.x, which is a position and not a width. If the content sits at x 0, the width collapses to zero. Otherwise it takes some unrelated value, which probably breaks clipping or horizontal layout in the scroll view.

The fix is to read x from m_Content.sizeDelta.x, so only the height changes. I am not computing a width from the items, because the layout loop only tracks vertical position and the existing width is already what the prefab or anchors define. The height calculation and the FadeIn call stay the same. A test should set a known sizeDelta.x and a nonzero localPosition.x, run the build, and check that x is unchanged and the height matches the stacked extent.